The test host's script commands cannot simulate the app going to the background and back, or a push notification arriving. Without those, the offer-wall coin refresh on resume and the push message popup cannot be exercised in tests, and that platform behaviour goes unverified.

Host's command dispatcher handles drag, click, key, screen and quit, and throws "unknown command" for anything else. Offer-wall points turn into coins only when the game resumes, and push messages reach the game through a message callback. I have no way to trigger either from a script. The platform tests need both, so I am adding two commands that broadcast to every object through Engine.SendToAll, the same way the device would deliver the calls.

For "pause" I send OnApplicationPause(true), step the engine, then send OnApplicationPause(false) and step again. Stepping between the two calls lets handlers that react to the pause run before the resume. For "push" I take the rest of the line after the word, the same way "click" does, so payloads such as "1##Title##Body##url" keep their spaces and separators. I send it as onMessageEvent and then step once. Tests should check that the store shows the added coins after a pause, that the coins stay saved after a restart, and that the push popup shows its title and body and that Open opens the page.